The program does not end cleanly under Mono. With a broken screen definition file it should show the "画面定義ファイルが読み込めませんでした。" message and stop. Instead, startup carries on after the form has already closed. More generally, a close request sent to the main form is ignored under Mono, or loses the end of the program. The program should start and end the same way under Mono as under .NET, so it can also be driven from automated tests.

In Load, subXml_画面定義_Read can close the form when the definition file is broken. FormClosed then drops the shared objects, but Load carries on to gobjSystm.subシステム_Clear_All and the rest as if nothing happened. Mono also still raises Shown after that close, so FrmSK2514_Shown would go on to open the print-range dialog on a dead form. I add an IsDisposed check right after the read in Load and at the top of Shown, which is the smallest guard.

The other problem is WM_CLOSE (&H10). This form is always disabled. .NET closes a disabled form anyway, but Mono ignores the message. Rather than change where the form gets disabled, I override WndProc and enable the form only when WM_CLOSE arrives, then pass the message on. That leaves .NET behaviour as it is. There is one edge case: a close that arrives while gFrmプリント範囲 is running modally. Closing this form inside the dialog's modal loop makes Mono lose the end of the program. So I drop the message in that case and rely on Shown, which already closes this form once ShowDialog returns. I still need to confirm that every path out of the dialog reaches that close.

Tests should pin two things. A broken definition file should produce exactly that one message and the run should end. A normal start with no definition file should write the default, show the dialog, and save the settings on F1 (the operator in five digits), then exit.